When Frm02Funcionario opens for an existing employee, the province and municipality come up blank, because reloading the country's province list wipes them. The test has to type "Luanda" and "Belas" back in before it can save. Opening the record should keep the saved province and municipality, so saving works without re-entering them.

The menu-driven test opens the employee record and captures the bank fields. Then it sets comboProvincia to "Luanda" and comboMunicipios to "Belas" and clicks botaoAdicionar. Its own comment explains why: the screen leaves the province blank on opening because setting the country reloads the list. That workaround hides a real defect. A user who opens and saves an employee would lose the province and municipality, or fail validation. The fix belongs in the form's loading code. The saved province and municipality probably need to be applied after the country-driven reload, or restored once it finishes. Patching the test further is the wrong place for it.

Once the form keeps those values, I drop the two assignments and the comment from the test. The click on botaoAdicionar then relies on what the form loaded. The assertion on Vistos stays as it is: "True", "Nenhum", "0", then the "Actualização de dados" screen text. The test now pins down that an opened record saves as-is. I still need to check that changing the country by hand clears a province that no longer fits. I also need to check that the municipality list is reloaded for the restored province before "Belas" is selected.